Several files under the NewSpace screens carry using directives for namespaces they no longer reference, such as GuiScreenManager, Logger, Reward, Sound and GoodOffer. Please strip the unused imports so each file states only its real dependencies and stale coupling between view and controller code stops hiding.

This screen file in App.View.Screens.NewSpace imports a long list of namespaces: GuiScreenManager, AnimationsManager, Core.Constants, View.Constants, Controller.Resources, Ships, Logs, Core.Logger, Reward, Sound, Model.Constants and GoodOffer. They probably piled up as the code was copied between sibling screens, and the class body likely touches none of them now. The same block appears in the other NewSpace screens, so I clean them all in one pass rather than one file at a time. Unused usings change nothing at runtime, but they suggest dependencies on controllers that are not really there.

I keep HOTween, GameObjectManager, ButtonsManager, SpriteManager, Effects, View.Messages, Controller.Locations and EventManager, because the file still seems to need them. The risk is an extension method or a type whose only source is a namespace I drop. C# reports that as a compile error, not a silent behaviour change, so the check is that the Unity project still compiles cleanly with no new missing-type errors.